Several names in the game code say something other than what the code does. The nitro speed field reads like a flag but holds a multiplier (1 or 1.5), and the level-complete ad coroutine has a cryptic name. Readers get misled. Rename these so the names match their behaviour.

In this file, hitting nitro sets playerCarControl.isDoubleSpeed to 1.5f and DisableN2oSpeed puts it back to 1. playerCarControl multiplies its forward translation by that value. So it is a float factor, not a boolean "is double" switch, and it isn't even double. Calling it speedMultiplier says what it actually is. Level completion starts a coroutine named "latess" by string. It waits a few frames and then sends the ad broadcast, so lateApplovin names its purpose.

The coroutine is started through a string literal, so the StartCoroutine argument has to change along with the method name. Otherwise it fails silently at runtime. The field rename touches its declaration and its use in the forward translation in playerCarControl, the test setup that resets it, and the nitro test assertion. The other renames across the project (AddAllTargets, originalFOV) fall under the same naming cleanup. Behaviour stays the same, and the existing nitro test should still confirm that the multiplier returns to 1 after the boost ends.